In the challenge screen's level-button loop, the freshly created button is held in a variable called `bi`, which says nothing about what it holds. The loop should read clearly, with the name saying what the object is. Behaviour must stay exactly as it is.

Inside the loop, `ScreenChallenge` builds each level button with `Helpers.CreateInstance<LevelObject>("LevelObject", buttonsObject)`. It then sets `levelNum`, the `levelNumTextMesh` text, the local position and `loadingScreen`. It calls `SetDarkWorld` when the level's `darkWorld` is set, and it toggles `checkMark` from `Levels.IsComplete(i)`. The only issue is the opaque name `bi`, whose meaning is unclear and which makes the block harder to scan. I'll rename it to `levelObject`, after its type. A shorter name like `button` would work, but the type-derived name is the plainest, and it fits with the clearer names I'm giving to similar locals elsewhere, such as `offensiveTypes` in `Game`.

This is a pure rename of a local, so nothing outside the loop body is affected. Every use inside the loop has to change together, including the `SetDarkWorld` branch and the checkmark line, or the build breaks. No test needs new assertions. Buttons should still lay out with the same 70-unit spacing and row wrap, and should show the same dark-world styling and completion marks as before.